When a detector's type is defaulted, the code assigns bare numbers (137, 5, 27, 93) depending on loop type (F1/F2) and the panel's OEM (SELVEVIK versus Schraner/Apollo). These magic numbers say nothing about which detector model they stand for, and they can drift from the central detector-type definitions. The defaults should refer to the named detector types, with the same behaviour as today.

Today, when a detector needs a default type, the code checks tmpBmz.OEM. For "SELVEVIK" it sets m.TypCode to 137 on F1 or 27 on F2 and sets the manufacturer to "Hochiki". For "Schraner" or "Apollo" it sets 5 on F1 or 93 on F2 and sets the manufacturer to "Apollo". Only the trailing comments explain these numbers, and nothing ties them to the detector-type catalogue. If that catalogue is renumbered, these literals silently point at the wrong model. I want to use the existing PrgBlocks.Meldertyp members: ALK_E_F1, XP95_O_F1, ALK_E_F2 and XP95_O_F2. Adding new local constants would only duplicate the mapping.

Before I switch over, I still need to confirm in PrgBlocks that each member has exactly the value it replaces: 137, 5, 27 and 93. I also need to check that the member type can be assigned to TypCode. If TypCode is an int and Meldertyp is an enum, this needs an explicit cast, or the code will not compile. I am keeping the comments that give the numeric values for readers. The OEM branching and the manufacturer strings stay untouched. A test should create a panel for each OEM and loop combination and check that the resulting TypCode still equals the old number and that MelderHersteller is unchanged.